Starting the game off Android currently fails. GuiManager.CalculateDPI makes Android Java calls unconditionally, and on any other platform they throw. Startup should still reach the main menu with the shared popups, such as settings, working. Android should keep its more accurate DPI from the device metrics.

Right now CalculateDPI sets deviceDPI from Screen.dpi as a fallback. It then goes straight into the JNI path: it builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and pulls currentActivity to read display metrics. The comments already say these calls are expected to throw off Android. So on a desktop or Linux player the exception escapes, and the startup sequence that calls this probably never finishes setting up the GUI. I'm checking the platform up front: if Application.platform is not RuntimePlatform.Android, return early and keep the Screen.dpi value. I prefer this to wrapping the Java calls in a try/catch, because an expected platform difference shouldn't be handled through exceptions, and a catch could also hide real Android failures. On Android the behaviour is unchanged, and the metrics still overwrite the fallback.

The comments need rewording, since the calls are no longer made off Android. The test should boot the game, then stub the platform to LinuxPlayer and wait for the menu. It should then press the settings button and assert that the SettingsPopup shows, which proves startup got past DPI calculation and the shared popups exist.